When the Belvebex program is not running, the form shows its warning but then keeps loading and fails while converting the empty environment values. The report query also runs when only one of the two date fields is filled. Startup should stop after the warning, and the query should run only when both dates are given.

Right now the startup check looks at sessaoAmbiente, usuarioAmbiente, empresaAmbiente and filialAmbiente. If any of them is empty it shows "O programa Belvebex não está ativo!" and then falls straight through to Convert.ToInt32(empresaAmbiente) and Convert.ToInt32(filialAmbiente). An empty string there probably throws a format exception, so the user sees the friendly message and then a crash. The fix is to leave the method right after the MessageBox. I still need to check whether anything further down that method has to run even when the environment is missing. Probably nothing does, because everything after it depends on _empresa and _filial.

The date check uses OR, so the query runs when only EdDataIni or only EdDataFim has text. The parameters for the other, empty date are then probably invalid, or the query returns nonsense. I'll require both boxes with AND and update the comment above it. Tests should cover three cases: with a missing environment variable the form shows only the message and no exception follows; with one date empty nothing is queried; with both dates filled the query still runs on the selected tab.